Many helpers that have nothing to do with URLs, such as file and folder readiness checks, date formatting and list-thought creation, live on a class named UrlParser. The name misleads readers, so call sites should reach these helpers through a neutrally named utility class while behaving exactly as before.

The non-deferred branch here deletes the brain folder when `deferApply` is false. It then calls `UrlParser._xx_xx_xx__xx__x_xx_x(stagingFolder, out string pauseComment)` and only proceeds into the try block when the result is `Ready`. The method itself is fine. The problem is that it sits on a class whose name suggests URL handling. Its sibling methods are just as general: file readiness, date formatting, link prefix constants, and building list thoughts. I am moving these helpers to a general utility type and updating every caller, not leaving a forwarding alias on UrlParser, so nothing keeps depending on the misleading name.

The catch is signatures. This caller uses an `out string` for the folder check, while another caller passes `ref location` to the same method name. The target type probably needs both overloads, and I still need to confirm that. Behaviour must not change: the `Ready` comparison and the deletion order stay as they are. A test should pin down that a ready staging folder is still applied and that a folder that is not ready is not. The whole solution must also build with no UrlParser reference left.